Refreshing the folder tree can crash the shell control. Calling RefreshParentNode with nothing selected throws a null reference. Refreshing a folder the user cannot read, or a drive that is not ready, throws an access or I/O exception. A refresh should quietly do nothing in these cases, and the tree should stay intact.

RefreshParentNode reads treeWnd.SelectedNode.Parent with no null check, so it throws when no node is selected. RefreshNode checks only node.Parent, so a null node also throws. Inside RefreshNode, node.Nodes.Clear() runs first. Only then does it call Directory.GetDirectories on the path, or Directory.GetLogicalDrives when the path is empty. If that call throws UnauthorizedAccessException (a protected folder) or IOException (for example an empty removable drive), the exception escapes and the node has already lost its children. I guard both null cases with an early return.

For the exception case I read the folder list into a local array before clearing. I catch only those two exception types and return, so the existing children stay untouched. I don't catch everything, because other failures are real bugs. Tests should cover: no selection; a denied folder keeps its old child nodes; an unready drive is skipped; and a normal refresh still rebuilds the children.